The names of the layout enums used for control placement (grid alignment, border positions, row alignment) are messy. They use all-caps names, and bottom alignment has two spellings, one of them the misspelled BOTTON. Border positions carry a redundant BORDER_ prefix, and row alignment says BOTTOM even though rows can run either way. I want the usual .NET-style names, with the same on-screen layout as today.

Every layout call site writes things like GridLayoutHAlignment.LEFT, GridLayoutVAlignment.TOP, BorderLayoutPosition.BORDER_CENTER and RowLayoutAlignment.BOTTOM. Vertical bottom alignment is spelled two ways: the status bar uses BOTTON, while the list and toolbar code use BOTTOM. That reads like an accident that got copied around. I'm renaming the members to PascalCase: Left, Right, Center, Fill, Top and Bottom. The border positions drop their prefix and become Top, Center and Right. For the row alignment I use End instead of BOTTOM, because a RowLayout can be horizontal or vertical and "bottom" only makes sense for one of them. I could keep the old names as obsolete aliases, but that would leave two spellings around forever. A clean rename lets the compiler find every caller, including files I haven't opened yet.

Folding BOTTON into Bottom is only safe if the two were the same value or were handled the same way. I still need to check the enum and the GridLayout code before I merge them. I also need to confirm that RowLayout treats End the way it treated BOTTOM for a horizontal row, so the Correct All button row still lines up at the bottom. Apart from the renames, the call sites stay as they are. A test should build a small grid, border and row layout and check that PreferredContainerSize and each child's bounds are the same as before the rename.